The V3_6 message factory no longer builds. It names the with-text fault, fire, technical-warning, interlocking and extended free-text message classes through the `V3_6` namespace, but those classes now live in the shared `BRARINIA.ZENRELIA.G3.Messages` namespace. Its unqualified references to `Message_V2_8` also need that namespace brought into scope. I want the factory to compile against the shared classes and to decode every message ID exactly as it does today, including mapping the plain expansion-board-input fault ID to the with-text variant. Without this the message library cannot be built or released.

The override in the V3_6 factory reads a ushort message ID from offset 1 of the raw data and switches on it. For a handful of IDs it constructs a concrete message, and everything else falls through to `base.CreateMessageNoCheck`. The explicit cases are:
- loop-unit and two-alarm-point fault with text
- expansion-board input fault, where the plain ID is deliberately decoded as the with-text variant
- alarm-point fire with text
- technical warning activation
- interlocking input and output activation
- the extended free-text message
- external fault with text

The fault cases pass `IMsgDev.FaultState.FAULT_ACTIVATE`. Alongside the switch, `IsExpansionBoardInputWithTextFaultMessage` does a type test against the same expansion-board class.

All of these references are written as `Messages.V3_6.Something`. Inside the `BRARINIA.ZENRELIA.G3.Messages.V3_6` namespace, `Messages` binds to `BRARINIA.ZENRELIA.G3.Messages`. The classes are being consolidated into that parent namespace, so the `V3_6` qualification now points at types that are no longer there. The fix is to qualify them as `Messages.Something`. I'm keeping the `Messages.` prefix instead of dropping it entirely, because several of these names probably also exist in version namespaces such as `V2_8`. An explicit prefix keeps the binding unambiguous once more namespaces are imported.

The switch also uses `Message_V2_8.eMessageId` unqualified in several cases. In two cases it spells out `Messages.V2_8.Message_V2_8`. For the short form to resolve reliably, I'm adding `using BRARINIA.ZENRELIA.G3.Messages.V2_8;` at the top of the file. The same using is going into the V3_7 files, where `LoopUnitFaultMessage` relies on `Message_V2_8.eMessageId`. Importing `V2_8` can create clashes wherever a file also imports another namespace that defines a class with the same name. That is why some other files get alias directives: one for `ExpansionBoardInputFaultMessage` pointing at `V2_3`, and two for the technical warning events pointing at `V2_8`. In this file every constructed type is prefixed with `Messages.`, which binds to the shared namespace explicitly, so the new using should not make any of them ambiguous. I still need to confirm the project compiles cleanly.

The rest of this sweep is hygiene that has to land together. I'm removing stale `G3UIController` and `Messages.Properties` usings from several files, since they would otherwise break or warn. In the V3_7 loop-unit fault constructor, the fault-state constant changes from `eFaultState.SET` to `FaultState.Set`. I have to check that this casts to the same byte value, or the default-constructed fault message changes on the wire. Other callers that still spell `V3_6.` for the moved classes will need the same treatment; a full build should surface them.

Behaviour must stay identical. The comment about decoding the plain expansion-board-input fault ID as the with-text variant stays, along with that mapping. The two things that must still agree are the factory's `new Messages.ExpansionBoardInputWithTextFaultMessage` and the type test `M is Messages.ExpansionBoardInputWithTextFaultMessage`. If they named different classes, the check would silently return false.

A test should feed each explicitly handled ID through the factory and assert the following:
- The exact shared type is returned.
- The fault messages come back in the activated fault state.
- `IsExpansionBoardInputWithTextFaultMessage` returns true for the object created from the plain expansion-board fault ID, and false for an unrelated message.
- An ID outside the switch still reaches the base implementation.

A default-constructed V3_7 loop-unit fault message should also be pinned to the same fault-state byte it produced before.